The character's combat code is cluttered. Every time damage is dealt or taken, the number is first copied into one throwaway string and then into a second throwaway string before the message reaches the fight text box. The damage formulas and the level-up experience formula also carry casts that change nothing. This makes the attack and skill methods harder to read and review. I want this class, and the other character classes built the same way, tidied, with no change to game behaviour: the same damage, the same messages, the same experience thresholds.

Right now each branch that ends an exchange builds its log line in three steps. The basic attack, the monster's counter-attack and all three skills do this. First the number goes through ToString into a variable such as mesattack or mes_strata_hp. Then a second variable concatenates "Zadałeś " or "Otrzymałeś " with " obrażeń.". Only then does it call fight.BoxTekst.ChangeTekst with a width of 250. Both temporaries are used exactly once. The skill damage lines wrap lvl as ((float)lvl) before multiplying by 3f or 7f. The level-up line passes (double)(lvl + 2) into Math.Pow.

None of this is wrong, just noisy. The casts do nothing because C# already promotes an integral lvl to float when it is multiplied by a float literal. It also converts an int argument to double implicitly for Math.Pow. The string temporaries do nothing because concatenating a string with an int already converts the int to text. The plan is to pass the concatenated message straight into ChangeTekst and drop the redundant casts. I am deliberately not pulling the message into a shared helper, even though the same "Zadałeś ... obrażeń." line appears in several methods and across sibling classes. That would be a larger structural change than the readability fix I want, and the inline call is already one short line.

What has to hold for this to be a pure refactor is the arithmetic order. In lvl * 3f / 99f * 100 + 1, the first operation is lvl * 3f. That is already float arithmetic, so the division by 99f is still a float division, and nothing truncates early as an integer division would. The comments pin concrete values I can check against: level 2 gives roughly 6.06 plus 1, which the cast to int turns into 7. Level 3 with the 7f multiplier gives roughly 21.2 plus 2, which becomes 23. The (int) cast still wraps the whole expression, so truncation happens at the same point. For exp_needed, 4.0f times a double result is still evaluated in double before the division by 5 and the int cast. This reasoning assumes lvl is an int. It probably is, but I will confirm its declaration. A float-typed lvl would also be unaffected.

On the message side, the values printed are never negative because each is clamped to 0 just before use. So concatenating the int directly produces the same text as calling ToString first. The ordering around each call stays the same. MonsterAtack.Play and hit.Play still follow the message, and if_animation and damage_all are still updated in the same places. Mana is still deducted only on a hit.

The same pattern repeats in the other character classes, including the one whose skill uses zrecznosc, and in a few other spots with single-use locals. Examples are building the dialog path and returning rand.Next directly. I will apply the same tidy-up there so the codebase stays consistent. Each of those also needs checking that nothing else reads the removed local.

A test should check the observable outputs rather than the structure. For fixed lvl and krytyk with crit forced off, skill damage at level 2 should be 7 and at level 3 should be 23. The message handed to BoxTekst should read "Zadałeś 7 obrażeń." for the level 2 case. The clamped zero case should read "Otrzymałeś 0 obrażeń.". exp_needed after a level-up should equal the value computed by the existing formula for a few levels.